The cut order and plunge point settings don't do what their labels say. "Left to Right" actually cuts bottom to top, the other choices are similarly off by one, and "Lower left" plunging starts somewhere else. Parts should be cut and entered exactly as the chosen option describes.

The switch on modMisc.mySettings.Nesting.Cut_Order sorts each sheet's fitted parts before cut numbers are assigned. Today case 0 sorts by Start_X, case 1 by Start_Y and case 2 by Unit_Number. The comments sit one case too low: "Left to Right" is over case 1, "Bottom to Top" over case 2, and a loose "Unit Number" comment trails the switch. So every option runs the sort meant for a different label. I'll keep the option indices, since the saved settings and the settings UI probably depend on them, and fix the sorts instead. Case 0 becomes smallest area first by Sqin, case 1 sorts by Start_X, and case 2 by Start_Y. OrderBy is stable, so parts that tie keep their placement order.

Separately, Plunge_Point 2 ("Lower" left) sets startPoint to 0. It should be 1, which is probably the index of the lower-left corner when the outline segments are built. I still need to check that mapping against the code that builds the shapes.

A test should place three parts where sorting by X and sorting by Y give different results. With "Left to Right" it should assert CutOrder 1, 2, 3 in X order. It should also check that each part's first segment starts at (Start_X, Start_Y). The test must restore the settings it changes.